The card-choosing code in battle carries small bits of noise: loops copy each element into a typed local only to pass it straight on, and nearby code has empty constructors and explicit casts that add nothing. I want this tidied so it reads plainly, with no change in behaviour.

In CardChooseInBattle, both setup loops take an element from baseCards or mijiCards, store it in a local typed SingleBaseCard or SingleMijiCard, and then call SetCard(i, card). The local is used once and is never reused or changed, so passing baseCards[i] or mijiCards[i] straight to SetCard does the same thing. The same overload of SetCard should still be chosen, as long as each list's element type matches the declared type of the local it replaces, since that local's type is what decides overload resolution now. I keep ArrangeCards and the FlyIn coroutine calls as they are.

The same cleanup goes for the empty parameterless constructor on ExtraSlotEffect. It can be dropped, as long as that class declares no other constructor, which I should confirm. It also covers the (SingleMijiCard) cast on OnMouseUI_Battle.dragedCard in the DragCardCancel event. That cast is the one risky part. If SendEvent or its listener relies on the static type, the receiver could now get a different type, so I need to check the type of dragedCard and the handler's signature. A test should only check that the cards and the drag-cancel behaviour work as before.